The grid-layout loops name their row and column indices the wrong way round, or give them vague names. In the champion score grid they are called w and h. Readers have to reverse-engineer the placement math. I want the indices named for what they are, with the on-screen layout unchanged, so the layout code is easier to maintain.

In the champion window's score grid, i / 4 is stored in w and i % 4 in h. Then h multiplies xDis and -w multiplies yDis. So i / 4 is really the row, stepping down by yDis, and i % 4 is the column, stepping right by xDis. The names suggest width and height, which misleads anyone adjusting the grid. I rename them row and col. The arithmetic and the position expression stay exactly the same, so item placement and item naming do not move.

The same confusion exists in the army info window. There, i / MAX_COLUMN goes into col_num and i % MAX_COLUMN into row_num, so I swap those names and keep the Vector3 math identical. In the defense panel the loop variable `over` becomes `slot_obj`. This is purely renaming, so the only thing worth checking is that each item's localPosition for a given index is the same before and after.